After a list of cost records is saved (cost structure, driver cost, financing, fuel, gates, insurance, maintenance, maintenance contract, other expenses, sinisters), the save routines return a list of material identifiers so callers know which materials were touched. Today each routine returns the "full" form of the material ID rather than the plain material ID. Callers that look materials up or compare them against other data by their plain ID do not match the returned values. The save routines should return the plain material ID for every saved item, the same way for all ten record types.

Each save routine in this class follows one pattern. It calls the matching DAO's SaveList with the connection and the list by reference. If that returns true, it builds a new List<string> and adds one entry per item in the saved list. Right now the entry is i.ID_MaterialFull. The comment in the cost-structure routine says there is one entry per saved item, so items that share a material give duplicate IDs. That behaviour is intended and stays as it is. Only the property read from each item changes.

The problem is that the value returned is the full form of the material identifier. The consumers of these returned lists probably key on the plain material ID, for example when they refresh or recalculate per material. The full form then fails to match. From the names, ID_MaterialFull is probably a longer or composite version of ID_Material, possibly with a prefix or an extra segment. I should check how the entity defines it before relying on that guess.

The fix is to read ID_Material instead of ID_MaterialFull in all ten routines: KCC_CostStructure, KCC_DriverCost, KCC_Financing, KCC_Fuel, KCC_Gates, KCC_Insurance, KCC_Maintenance, KCC_MaintenanceContract, KCC_OtherExpenses and KCC_Sinisters. The code offers another route, which is to leave these routines alone and have each caller turn the full ID back into the plain one. I prefer changing it here. The routine's contract is to report which materials were affected, and fixing it at the source keeps every caller consistent. Converting in each caller would spread the same step everywhere and would be easy to miss in one of them. Keeping all ten routines identical also matters, so none of them quietly returns a different form.

Edge cases. Duplicates remain, because the code still adds one entry per item, and callers that need distinct values must keep removing duplicates themselves. I need to make sure ID_Material is actually filled in after SaveList, since the list is passed by reference and the DAO may change the items. If the DAO only fills in the full form on save, the plain ID could come back null or empty. When SaveList fails, ret is not assigned inside the if. Whatever it held before, probably null, is what gets returned, and that does not change.

Other things to change: the callers of these routines, in this project or elsewhere, may have been adjusted to the full form. They could be stripping a prefix or comparing against full IDs, and each of those needs a look so they now expect the plain ID. Any shared entity base class that exposes both properties should be checked, to confirm ID_Material exists on all ten entity types with the same meaning.

A test should save a small list for each record type, with two items sharing one material and a third with a different material. It should assert that the returned list equals the plain ID_Material values in order, duplicates included, and contains no ID_MaterialFull values. A failing save should still return no list.